A destroy-the-jars bow challenge set up with no time limit (an AvailableTime of -1) fails at once instead of waiting for the player. The challenge should only time out when it has a real limit. Otherwise it runs until enough jars are destroyed.

Each update, BC_DestroyObjects compares TimeManager.time minus m_fCurrentTimer, the start time, against AvailableTime, and fails the challenge when the elapsed time is greater. With AvailableTime at -1, any elapsed time of zero or more is already greater, so the challenge fails on its first check. A negative value is probably meant as "no limit," but nothing treats it that way. I only skip the timeout when AvailableTime is negative. I leave the order alone: the timeout is still checked before the jar count, so a timed challenge still fails if its last jar falls on the same frame it runs out. I also update the comment to explain -1. The HUD call still receives the raw AvailableTime. How UpdateChallengeInfo shows -1 still needs a look.

The tests should place a challenge, run well past its limit, and check two cases. With 5 seconds it shows ChallengeRewardFailObj and leaves the challenge. With -1 it is still in progress. A timed win by hitting both jars should also be covered. To drive these tests, the test scene setup has to switch the player's CharacterController on, since WorldPlayer.OnEnable stops before doing that.